The macros editor's highlighting misbehaves when editing class code. If a changed range reaches outside the current class's code range, it is shifted without being clipped first, so the offsets fall outside the class document. Also, asking a second time for the generated document of a class that already has one throws "Cannot add a generated document for existent class". Both paths should behave like the main-source case and not break the editor.

In the change-handling branch for a current class, the code checks that code.ClassCodeRange intersects the incoming range. It then takes the whole range, not its overlap with the class range, and subtracts ClassCodeRange.StartOffset. The comment even says this differs from the main-source branch. A range that starts before the class gives a negative start offset, and one that runs past the class end goes beyond the generated class document. Clipping with range.Intersect(code.ClassCodeRange) before the shift keeps the result inside the class document, and both branches then follow the same rule. The intersection test already guarantees a non-empty overlap, so Intersect should give a valid range. Whether touching-but-not-overlapping ranges count as intersecting still needs a look.

In document creation, a repeat call for a class name that already has an entry in myClassGeneratedDocuments throws InternalErrorException. I'd rather return the stored document from that table than build a second one. Building another would leave two documents for one class and subscribe ClassCodeChanged twice. The comment above changes to match. Tests should pin down two things: a range straddling the class start maps to offset 0, and a second request for the same class returns the same instance without throwing.